The support-services file still imports the CommonUnits.Collections and RequestSpecification namespaces, though they are no longer needed now that client-form results and request loading live in dedicated entity and gateway classes. Those leftover dependencies should go, so the file references only what it actually uses.

This file, in the SupportServices namespace, still has using directives for QuaneRen.MP2003.CommonUnits.Collections and QuaneRen.MP2003.SAMRequestService.RequestSpecification. Around it, client-form results are being modelled as SAMClientFormResult and its items with EntityCollectionBase from CommonUnits.EntityBase. Requests are being read through a RequestGateway that builds its own SQL. Settings come from a SettingsLoader. So this file probably no longer needs the collection helpers or specification types that those two namespaces supplied. I plan to drop the two imports and keep every other one, including EntityBase, DataAccess, Permissions, and the request and client-form namespaces.

The risk is that some type in the file still resolves through one of the dropped namespaces. I still need to check that by building. If anything fails to resolve, it should be moved onto the new entity or gateway types rather than having the import put back. Behaviour should not change, so the existing tests passing is the check.